Report calendar handling is broken: the expression engine falls back to the thread culture's calendar only when a report item's calendar is `Inherit`, and `Default` is not treated that way. Items left on `Default` should resolve the calendar the same way `Inherit` items do today, through the root item and down to child items, so that date formatting behaves as configured.

Today the constructor treats the root item as having no explicit calendar only when `_rootItem` is null or `_rootItem.Calendar == CalendarType.Inherit`. In that case it sets `_defaultCalendarType` to `CalendarType.Default` and `_defaultCalendar` to the current thread culture's calendar. `ResolveCalendar` likewise only looks up `Calendars` for the current item when its calendar is not `Inherit`. So an item whose calendar is `Default` is handled as though a specific calendar had been chosen. The root then skips the thread-culture fallback, and `ResolveCalendar` tries a dictionary lookup for `Default` that probably has no meaningful creator.

`Inherit` is apparently going away, or being folded into `Default`, in the enum and in other files. I'll switch both checks to `CalendarType.Default` rather than checking for both values, so there is one sentinel. I still need to check the rest of the project for remaining uses of `Inherit`. Tests should cover three cases. A root with a `Default` calendar should yield the thread culture's calendar. A child with `Default` should fall through to the inherited default. An explicit calendar type should still resolve through `Calendars`.